The circle integration tests in the Shadow suite use local names that mislead anyone reading them. The lambda that builds each circle calls its design-module parameter `c1`, which is also the id given to the centre point inside that same call. The values that hold the average world Y or X of the tessellated points are called sums, though they are means. I want the names to say what the values are, and to match how the sibling Shadow tests name the same things, so the coplanarity checks are easy to follow. Test behaviour must not change.

Three tests each call `Solve` with a lambda that takes the design module and returns a circle: on the Top plane, on an offset Top plane, and on an offset Right plane. The lambda's parameter is named `c1`. Inside the body, `c1.Point(id: "c1", ...)` builds the centre point. A reader sees `c1` as a local identifier and `"c1"` as an entity id on the same line. It is easy to think the parameter is the centre point, when it is really the factory that makes the circle, the point and their ids.

In the two offset tests, `points.Average(p => p.Y)` and `points.Average(p => p.X)` go into locals named `ySum` and `xSum`. The value is an average, not a sum. It matters here because of how it is used. Each point is checked against it within 1e-6 to prove coplanarity, and its absolute value is compared with the offset of 50 converted by `UnitConverter.ToMeters`, within 1e-4. Someone reading `Math.Abs(ySum)` against a single offset distance could fairly wonder how a sum of many points can equal one distance. Calling these `yMean` and `xMean` makes the check read as it works.

For the lambda parameter I am using `d`. The arc test in the same namespace already writes `d => d.Arc(...)`, so `d` keeps the circle tests in line with it. Other tests are to use the longer `design` with an explicit `dynamic` parameter type, and that would also be clear. But these circle calls stay on one line, and the short form keeps them readable without changing how the lambda is typed. I am not adding `dynamic` or splitting the call over several lines. Only the name changes.

The rest of the work is the same kind of cleanup in the sibling Shadow tests. The arc-on-Top test holds a geometry group in a variable named `curve`, which becomes `group`. The arc-extent and elliptical-arc tests call their result `env` and their parameter `createRef`. These become `groups` and `design`. The diff tests have `row`, `swAction`, `py`, `baseAction`, `newSketch`, `withNewLine`, `updated` and `lines`. These become `actionGroup`, `cad`, `start`, `end`, `addAction`, `groups` and `segments`, so each name matches what the value holds. I need to catch every use of each renamed local in the same method, including the closing asserts such as the `Math.Abs` checks and the `AssertDrawsQuarter` calls, or the build fails.

Edge cases are few, since this is only renaming locals. The string ids `"circ1"` and `"c1"`, the coordinates, the radius of 20, the tolerances and the assertion messages all stay exactly as they are. The test names passed to `Solve` also stay the same, so any output keyed by them is not affected. `d` does not clash with any other local in these methods. The lambda parameter is scoped to the lambda anyway, so renaming it cannot capture or hide an outer variable.

No new test is needed. The existing assertions are what should pin this down. `AssertTessellatedCircle(group, 20)` must still pass on all three planes. On the offset planes every point must sit within 1e-6 of the mean. The mean's magnitude must still match the 50 offset within 1e-4. The centre checks that follow must hold as before. If the suite runs against SolidWorks with the same results, the renames are behaviour-neutral.